The time-formatting code in PanelInteraction uses misleading local names: the minutes and seconds strings are called "array" and "arraysec", though they are not arrays. The raycast helper also stores its result in a temporary only to return it. These should read clearly, and behaviour must not change.

The helper that turns a TimeSpan into text builds the string with a StringBuilder named timestring. It adds a minutes part when span.Minutes or hours is greater than zero, then always adds the seconds, padding either value with a leading "0" when it is below 10. Its locals are named array and arraysec, which suggests arrays when they are plain strings holding the padded minutes and seconds. I am renaming them to minutes and seconds. The padding, the ':' separator and the condition stay exactly as they are. In the raycast helper, the hits variable is only returned, so I will return Physics.RaycastAll directly with the same ray, maxDistance and maskId.

This is a readability cleanup only. I am not touching the padding logic, even though a format string could replace it, because that would risk changing output. A test should pin the formatted output for values with single-digit and double-digit minutes and seconds, including a zero-minute, zero-hour span where only seconds appear.